The image download COM server does not build cleanly as one project. The download manager and the GUI helpers refer to the load-status enum and the text lookup by paths that no longer resolve. The handlers for the "end load" requests name the enum under a nested Download namespace, and the messages call getTxt unqualified. We want the server to compile and behave as before, so that a host can drive it through CreateObject and a test suite can exercise downloads, the window and the exit prompt.

In DownloadManager the handlers m_oGuiEvents_RequestAllEndLoad and m_oGuiEvents_RequestEndLoad declare their lStat parameter as Global.QualeVo.Download.IsDefs.eLdStat. Two calls use bare getTxt: the 2154 reason text, and the 2098 prompt in RequestExit that asks whether to quit while dwnldManager.isWorking. The GUI helper file also spells the enum as Download.[Is].IsDefs.eLdStat. IsDefs is probably now reached as QualeVo.IsDefs, and getTxt probably lives on a Language module that is not imported here, so these references no longer bind.

I will qualify them directly. The handlers take Global.QualeVo.IsDefs.eLdStat, the two text calls become Language.getTxt, and getTagForDoc and getTypForTag in the GUI namespace use IsDefs.eLdStat. I could add Imports or namespace aliases instead. Explicit paths keep each reference unambiguous, and they match the Global-qualified style the handler signatures already use. A Handles clause needs the event's parameter type to be convertible to the handler's parameter type, so I still need to check that the event declarations in the GUI events class use a compatible type. Otherwise the handlers won't wire up.

Behaviour must not change. The tag mapping (8, 4, 6, 7, 5, -1, 3) stays as it is. The exit prompt still cancels only on vbNo. cancelDownload still gets the status it was given. The new host fixture creates QualeVo.ComInterface through CreateObject and runs a download end to end. Tests should pin that documents reach status 7 and their TIF pages land in the cache, and that the window's progress bar and document count show everything loaded.